The vomit effect's gender check no longer compiles. The player's gender enum is now `PlayerGender`, with members such as `Male`, instead of `Gender.MALE`. The vomit sound must still choose the male clip set for male players and the female set for everyone else, so this UI component builds again.

In `Vomit_Sequence`, the code compares `_player.Gender` against `Gender.MALE` to pick `_clips` or `_clipsFemale`, then plays them through `Play3D` at the transform's position on the FX channel, with near roll-off and single play mode. The project is being moved to renamed identifiers. `GameMode.Single` becomes `GameMode.SinglePlayer`, and `Ocean` is now qualified as `Ceto.Ocean`. The gender enum is probably now `PlayerGender`, with PascalCase members, so the old reference no longer resolves.

The fix is a straight rename to `PlayerGender.Male` that keeps the ternary as it is. Any value other than male still falls to the female clips, as it does now. I do not add an alias or a compatibility shim, because the other call sites are being moved directly too. I still need to check that `_player.Gender` is really typed as `PlayerGender` and to search for any remaining `Gender.MALE` uses. The main check is that the code compiles and that male players hear `_clips`.